When a user applies symbol properties in the Graphics2D plug-in and chooses not to change fill properties, the dialog can crash with a null reference. This happens when there is no temporary symbol, or when an item has no fill properties of its own. Applying should succeed in both cases.

When chkChangeLineProps-style options leave symbolProperties.FillProps null, the code walks symbolProperties.EmptyFillPropsIndizies and sets FillProps.FillStyle to FillStyle.None on each indexed item of symbolTemp.V2DObjects. It assumes two things: that symbolTemp exists, and that every indexed object has a FillProps instance. Either can probably be false. symbolTemp may not be set up in every path through the dialog. An object listed as having "empty" fill props may simply carry a null FillProps rather than an object to reset. In both cases the result is a NullReferenceException when the user confirms.

I'll guard the whole block so it runs only when symbolTemp is non-null, and I'll skip any indexed object whose FillProps is null. A null fill already means "no fill", so skipping it keeps the intent of the comment. I'm not creating new fill objects, because that would add state the user never asked for. Tests should cover three cases: a null symbolTemp, an indexed object with null FillProps, and the normal case where existing fill props still end up as None.